Contract attachments (приложения к договору) exist only as a bare link between a contract and an order, so the back office can't manage them. Users need to save an attachment for an order, either under an existing contract or by creating a new client contract on the spot. Attachments should be numbered per contract, carry a date and a signer, and appear in both the order's and the contract's grids. Users also need to open one as a card, print it, list a client's contracts for the cabinet, and delete one. An attachment without a date should be refused with a clear message.

Today the attachment model holds only Contract and Order, mapped as two many-to-one references. There is nothing for a number, a date, a signer or creation audit, and no way to reach an attachment from files. So the data for a card or a print doesn't exist. I'm extending the model with Number, DateFrom, Attorney, CreatedOn and CreatedBy, plus read-only ContractId, OrderId and AttorneyId over the same columns so grids and filters can use plain ids. FileEntity gets a ContractAttachment reference so stored documents can hang off an attachment. Client gets a Contracts collection, which the cabinet listing probably needs.

The save endpoint receives a card that names its contract, order and attorney by id. So the DTO-to-model mapping should build an attachment with stub references for those ids and leave the rest to the service. I don't want AutoMapper walking nested objects it only partially knows. Reading goes the other way: the card flattens the contract's currency, legal entities and type name from the contract. It exposes the order id as a string, which the test compares against order.Id.ToString().

Numbering is the core rule. An attachment's number is the count of its contract's attachments, this one included. Two saves against the same contract should therefore come back as "1" then "2". When the type is "Создать новый договор с клиентом", the service first creates the contract itself. That contract uses the fixed client-contract type row 2, income item 2, pay status 1 and default currency 151. Its number is its own id joined to the client source id with a dash. The attachment under that fresh contract is number "1".

Validation lives in a validator on the model: a missing contract gives "Выберите договор" and a missing date gives "Введите дату приложения". The check runs before anything is persisted, so a bad edit comes back as a 400 with that message. I still need to confirm the controller surfaces the validator's message under "message", as the other finance tests seem to expect. Grids go through a small helper that builds a column selector from the session factory. That way PostForOrder (by order id) and Filtered (by contract id) return only the requested columns plus the id.

The tests should pin down the observable contract end to end. Saving twice against one contract and order must yield numbers "1" and "2". The card must echo the contract id and the string order id. Both grids must return two rows. The print must carry the attachment number and the contract number "Д-301". The cabinet listing for the client must produce exactly one entry whose text starts with "Договор N Д-301 от ". Re-saving the first attachment with only its contract and no date must be refused with the date message. Deleting must return true and leave no row behind.

A second test covers the new-contract path. The fixed reference rows may be missing in a fresh database, so they are inserted with "on conflict do nothing". Reading the attachment back through a session should show the contract number as its id and the client source id, type 2, currency 151 and attachment number "1". I'm using a separate invoice seed number ("301" and "302") per test, so the per-contract counting never mixes attachments from the other test.